The vehicle-restore script is hard to follow. One local variable named `up` hides the `up` field, so the code has to write `this.up` to tell the two apart. Other names say nothing about what they hold: `mx`, `cnt`, `c`, `num`, `v`, `vector`. The collision-strength parameter is called `strengthDiff`, but it carries an impact strength. A few casts are redundant.

I want the script, and the collision receivers in other scripts, to read clearly with meaningful names. In-game behaviour, including righting, landing levelling and spectacular flips, must stay exactly as it is.

The script does three things. On hitting the "ground" while a crash is active, it pushes the car along the contact normal with an impulse of 2500 and multiplies its angular velocity by 15. That only happens if the car is roughly upright (dot with world up above 0.35) or is an opponent. Each physics step it measures the angle between the car's up and the `up` field. The allowed tilt is `maxAngle`, or 2° once the car has had all four wheels off the ground for more than 0.4 s. Past that limit it applies a spring torque and a damping torque about the cross-product axis. It also keeps a `spectacularHitTime` window, extended by collision strength and by the flip in `StartSpectacularCrash`.

The logic is fine. The names are the problem. A local `up` hides the field `up`, so `Angle(up, this.up)` reads like a typo, and it is easy to drop the `this.` and compare the vector with itself. I'll call the local `carUp`. Then `mx` becomes `allowedAngle`, `cnt` becomes `wheelsOnGround`, and `c` becomes `axis`. In the flip, `v` becomes `lever` and `vector` becomes `flipAxis`, which matches the comment above them. The `num` in the flip does the same job as the value in `OnCollisionWithStrength`, so both become `newSpectacularHitTime`. The parameter `strengthDiff` becomes `impactStrength`. The caller in the collision handler probably passes a value it already calls `impactStrength`, so the receiver should agree, and the comment about the recovery window gets reworded to match.

I'm only renaming and doing small cleanup, not restructuring. Pulling the wheel count or the torque maths into helpers would change more lines than the problem needs, and it would make any behaviour difference harder to spot in review. Two casts go. I believe `ContactPoint.normal` is already a `Vector3`, and `DALTETECMath.Pow` probably returns a type that multiplies correctly without the `(float)` cast, but I'll confirm that return type before dropping the cast so the arithmetic doesn't silently change precision or overload. The `(Vector3)axis` casts stay, because `axis` is a `DALTETECVector3` passed into `AddTorque`.

The method names matter more than the parameters. `OnCollisionWithStrength` and `StartSpectacularCrash` are probably reached by message dispatch, so their names and parameter types must not change. Only the parameter name changes, and that has no effect on dispatch. The same rename goes into the other receivers (`LessGrip`, `PlayerEffectsManger.OnGlassCollision`), and it is worth tidying similarly vague locals elsewhere: `F1`/`oppLength` in the collision handler, `cond1`/`cond2` in the side trails, an unused `RaycastHit` in the track restorer.

The edge cases must come through unchanged. A zero-length cross product, when the car is level or exactly inverted, still skips the torque because `Normalize()` returns the length. The `wheelsOnGround == 0` branch still sets `onAirTime`, and after 0.4 s it lowers `allowedAngle` to 2. The `< 0.35f && !isOpponent` early return is untouched. The flip still raises the window to at least now + 2 s, applies a 15000 upward impulse, and stores `flipAxis * 850000` as the spectacular torque. I also need to check that `carUp` doesn't clash with any other name in either method.

A test should pin down behaviour, not names. With a tilt of 40°, `maxAngle` 30 and strength 800, the spring term should be 8000 along the normalized axis. When airborne for more than 0.4 s, the threshold should become 2°. An impact strength of 0.5 should give a 3 s recovery window that never shortens. A flip should extend the window to at least 2 s. Comparing torques and timings before and after the rename on the same inputs is enough to show nothing drifted.